A 24-bit two's-complement hex value of exactly 0x800000 is decoded as +8388608 when it should be -8388608, the most negative value. Readings at that boundary come out with the wrong sign. Both places in this code that decode such values should treat 0x800000 correctly.

Both conversions first parse the hex string into a double. If the value is above 2^23, they subtract 2^24 to get the signed value, so 0xFFFFFE becomes -2. The test is a strict greater-than, which means 0x800000 (exactly 2^23) is left positive. In 24-bit two's complement that bit pattern is -8388608, and the largest positive value is 0x7FFFFF. The existing comment even says 0x800000 stays positive, which treats the bug as if it were intended. The fix is to make the test greater-than-or-equal, so the sign bit alone is enough to mark a value negative.

The same comparison appears in two methods. I will change both so they agree, and rewrite the comment to describe the correct boundary. Tests should check these inputs: 0x7FFFFF gives 8388607, 0x800000 gives -8388608, 0xFFFFFE gives -2, and 0 gives 0. Each should run through both paths.